The bookmarks list page presenter still uses "book" names left over from the books list page it was modelled on. Its cached list field, its remove-action and cancel-actions handlers, and its request success, error and completed callbacks all say "Book" or "Books" even though they only deal with bookmarks. That makes the class misleading to read and easy to confuse with the books presenter when searching or debugging. Every internal name should describe bookmarks consistently, and the page's behaviour should stay exactly the same.

The presenter in IxveTec.Presenters.BookmarksListPage.Impl keeps its items in a private List<UIBookmarksListItem> named CachedBooksList. Its private handlers carry names like ShowBookListRemoveAction, OnViewCancelBookListActions, CancelBookListActions, OnBooksListRequestSuccess, OnBooksListRequestError and OnBooksListRequestCompleted. The view events they hook up to are already named for bookmarks: OnShowBookmarksListRemoveAction and OnCancelBookmarksListActions. The use cases are too: GetAllDefaultBookmarksUseCase and RemoveBookmarkByIdUseCase. So the mismatch is entirely inside this class. It probably came from copying the books list presenter and renaming only the public-facing parts.

Everything I'm renaming is private, so a rename inside this one file is enough. No interface or view contract changes. IBookmarksListPageView and IBookmarksListPagePresenter keep their members, and the view event names stay as they are. I considered giving the handlers an "OnView" prefix across the board for consistency. That would be a separate style change, so I'm only replacing "Book"/"Books" with "Bookmarks" and leaving each name's shape as it is, for example ShowBookmarksListRemoveAction and OnViewCancelBookmarksListActions.

The places that need care are where the names appear in pairs. Initialize subscribes ShowBookListRemoveAction and OnViewCancelBookListActions, and the unsubscribe block removes the same two. C# only compiles if both sides use the new names. But if I missed one and a similarly named old method still existed, a subscribe/unsubscribe mismatch would leave a dangling handler after the page hides. So I'll rename the method declarations and both event wirings together, and make sure no old identifier is left in the file. The same goes for the Execute call in the refresh path, which passes the three request callbacks as method groups. Those must point at the renamed methods.

The field rename touches every access: the lock statements in CancelBookmarksListActions, ShowBookmarksListRemoveAction and the success callback; the Clear/AddRange there; SetBookmarksListItems; and the index bounds checks in the click and long-click handlers. Those checks compare against Count - 1 and reject a null list or a negative index. I'm changing only the identifier and leaving the comparisons alone. The lock object is still the same list instance, created once in Initialize, so locking works as before. The long-click handler still writes IsDeleteButtonVisible without taking the lock. That is existing behaviour, and this rename is not the place to change it.

Outside this file, I still need to check whether anything refers to these members by string, through reflection, logging that prints member names, or serialization. None of that is likely for private members, but I'll search the project for the old names to confirm. Since the compiler catches every typed reference and the touched members are all private, the risk is low.

For tests, nothing here should change behaviour. Existing presenter tests, if any, should pass unchanged. A good pinning test drives the view through a fake. Raise OnBookmarksListItemLongClick with a valid index and check that NotifyBookmarksListItemsUpdated gets that index. Raise OnShowBookmarksListRemoveAction and check that every index is reported. Then raise OnBackRequested and expect false while delete buttons are visible. After hiding the view, raising the events should reach no handler, which shows the unsubscription still matches the subscription.